In the pupil reference validation, both the "mandatory" and the "should be alphanumeric" errors store their localized label in a throwaway temporary variable before building the ValidationError. Inline those calls so the messages come straight from Cache.UserInterfaceLabel, which is tidier and reads more consistently.

In the pupil reference validation, two branches report errors. One fires when the reference is missing. The other fires when the regex `reg` matches `pupilRef.Value`, the non-alphanumeric case. Each branch sets `isValid` to false. It then fetches a label through `Cache.UserInterfaceLabel` into a local `temp`, and passes `temp` with `Cache.ApplicationName` to a new `ValidationError` that goes into `errors`. The local does no work. It only adds noise, and it reuses the same name in sibling blocks.

I'll pass the label call straight into the `ValidationError` constructor and drop `temp` in both places. The argument order stays the same. The message strings stay exactly the same, including the trailing space in "Pupil Reference should be alphanumeric ". Keeping that space matters, because the label lookup probably keys on the exact text. Behaviour should not change. A test only needs to check that each failing case still adds one error with the same localized text and application name, and sets `isValid` to false.